The V2 apps notification endpoints (cancel, finish, patient can check in, patient in waiting room, patient summary changed, video call) have stopped building now that the public contract models carry their own enum types instead of reusing the domain ones. The requirements passed into the notification responses no longer match what the contracts expect, and the `NotificationType` name has probably become ambiguous. The response message must also reach the HTTP response through the current response wrapper. These endpoints need to compile again and return the same payloads and messages as before, so existing app clients see no difference.

Each action in this controller builds a V2 contract notification from `result.Model`, wraps it, and turns it into an HTTP response by calling `ToHttpResponse(result.Message)` on the wrapper. Most fields pass straight through. The teleconsultation type already goes through an explicit `(TeleconsultationType)(int)(short)` cast, and the video call's participant type goes through `mapper.Map<ParticipantType>`. The `Requirements` values for cancel, can-check-in and waiting-room are passed through untouched. That only works while the contract constructor accepts the same enum type the model carries.

The contracts now seem to define their own `SeldeZo.Contracts.V2.Models.Scheduling.Teleconsultation.Requirement`. The V3 controller and the teleconsultation controller are being adjusted the same way, casting type, priority, state, channel and requirements to contract enums. So I need an explicit conversion for each `Requirements` argument here. I also expect a `NotificationType` in a contract namespace this file imports, alongside `SeldeZo.Domain.Apps.Models.Enums.NotificationType`. A using alias pinned to the domain enum settles which one the file means without touching the usages. The V3 controller gets the same alias, which fits.

For the conversion I am choosing a plain cast over `mapper.Map`, even though the file already uses the mapper for `ParticipantType`. The neighbouring `Type` argument is cast numerically, and the other controllers use casts for the same family of enums. The plural property name also suggests `Requirements` is a flags value. A numeric cast keeps combined bits intact, while name-based enum mapping might not handle combinations without extra configuration. The catch is that the cast silently depends on the domain and contract enums having identical underlying values. I should check both definitions member by member, because a value that drifts would produce a wrong requirement rather than a compile error.

The response construction changes as well. The message goes into the wrapper's constructor next to the contract object, and `ToHttpResponse()` is called with no arguments. That matches the teleconsultation controller, which already builds its responses with `result.Message` as a constructor argument before calling `.ToHttpResponse()`. It is probably how the wrapper is meant to be used now. The finish, summary-changed and video-call actions have no requirements to cast, but they still need this same change.

Before building I want to confirm that every V2 notification action compiles, not just the three with requirements. I also need to check that the alias does not shadow a contract `NotificationType` somewhere in this file where it is intentionally used. Nothing else in these methods should change. Argument order, the existing casts and the mapper call for the participant type all stay as they are.

Tests should call each of the six endpoints against a model with known values. For the three that carry requirements, they should assert that the serialized requirements equal the numeric value the domain model held, including at least one combined value if the enum is flags. They should also assert that `result.Message` shows up in the HTTP response, so the move of the message into the constructor does not lose it. A test comparing the underlying values of the domain and contract `Requirement` enums would catch any drift that the casts cannot detect.